In GetScoreMultiplier, the array of score multipliers is named "multiplayers", which looks like a typo and makes readers think of multiplayer. Other local names around the codebase are just as unclear. I want the names fixed so they match what they hold, with no change in behaviour.

GetScoreMultiplier keeps a fixed float table, 1.0 up to 3.2, in a local called "multiplayers". It indexes that table with technique plus one while performanceBoostTimer is above zero. The name is a misspelling and nothing more. Renaming it to "multipliers" touches only the declaration and the single indexing use, so the values and the selector stay the same. I leave the bounds alone as well: an index past the end of the table still throws, as it does today. This is a naming pass, so I won't fix that here.

The same pass covers similar vague locals in the UI code. In UIBoard, activeBoards becomes boardCount, because it holds the count of all boards and not just active ones. Also in UIBoard, testid and testboard become itemId and item, and the two cd arrays become cooldowns and skipCosts. In UITrick, trak becomes trick. Since only local names change, the existing build and behaviour tests should pass unchanged, and score values for each technique should come out the same.